The patchwork browser test moves sentences onto places by running a script in the page that calls a drag function. It never exercises the mouse handling the user relies on, so a broken drag-and-drop would go unnoticed. The test should drop each sentence with real mouse input onto its picture, the way a user does, and then check the marks and the score.

Right now the test helper offers Evaluate and a private Command that sends protocol methods, but nothing that produces real input. The patchwork test builds a script (Drag + "drag(...)") that puts a sentence into a place directly, skipping the page's mousedown/move/up handling. I want a public Drag(from, to) on the browser helper that takes two script expressions for elements. It scrolls so both are in view, probably by shifting by the average of the first's top and the second's bottom minus innerHeight. It then reads both bounding-rect centres, parsed with InvariantCulture so a comma locale can't break the numbers, and sends mousePressed, mouseMoved and mouseReleased through Input.dispatchMouseEvent with the left button.

One move event may not be enough if the page's drag code needs intermediate moves. The test will show that. The patchwork test then drops onto the image panels (Sub + "_tmmImagePanels_10" + picture) instead of naming places. It still has to assert badText/hiddenText at 0% after the wrong drop and goodText on both at 100% once both sentences are placed correctly.